Across the driver sources, many static fields are declared with no initializer. In C08 these are the DES tables: the spBox arrays, pc1, pc2, pc2Bits, keyShifts, bitMask and defaultChainBlock. A reader cannot tell whether leaving them unset is deliberate or a gap. Each such declaration should carry a short note saying its value is unknown and that nothing in the callers determines it, so nobody mistakes it for intentional.

In C08 the cipher tables are all declared static readonly with no initializer: spBox1 through spBox8, pc1, pc2, pc2Bits, keyShifts, bitMask and defaultChainBlock. Probably no static constructor assigns them either, but that still needs checking. If none does, they stay null, and any key schedule or chaining code that reads them would fail. Their contents can't be recovered by looking at how they are used, because the callers only index into them. Guessing the values would be worse than leaving them empty. A wrong table would quietly produce bad output, while a null one fails loudly.

So I'm annotating rather than filling anything in. I'll put the same one-line comment above each affected field, and I'll use identical wording everywhere so it can be found with a single search. The same treatment goes to similar fields elsewhere, such as the m_charConvSuperclass declarations, MAXLIMIT, gbMapping and the DEBUG flags. In files where a field has an attribute, the comment goes right next to the field. I'm leaving the initialized fields and constants alone, such as chainBlock, W, z and C. Only comments change, so behavior should be the same. A test only needs to confirm that the build still compiles cleanly.